The scene-load coroutine in the non-Steam save manager keeps all of its state in fields with meaningless three-letter names: eaq, ear, eas, eat, eav, eaw, eax, eay, eaz, eba, ebb and ebc. Reading the load sequence means constantly working out which one is the player handler, which is the scene name, and which is the owning manager. That makes the loading logic hard to review and risky to change. The fields should have descriptive names that say what each one holds, and the coroutine should behave exactly as it does now.

The nested LoadAllSceneLoadedEnumerator is a hand-written state machine. Its constructor stores three values: the requested scene in eba, the previous level in ebb, and the manager instance in ebc. On the first pass it records the scene in Scenesave and builds a filename under persistentDataPath/CurrentGameSession. Until Application.loadedLevelName matches, it polls by yielding state 2. Once the level matches, it reads the stored scene name and branches off to LoadSolarSystem for the Solar System. Otherwise it grabs the PlayerHandler into eaq and loads the do-not-load ids into ear, wrapping them in eas. It resets the timescale, disables camera input, waits two seconds, and then in state 3 runs the bulk loads. After that it switches the filename to PlayerData, reads MainPlayerID into eat, and walks eay (Player-tagged objects, with eaz as the count and eax as the index) looking for the main ship. Along the way it fills eav with Ceres data and eaw with achievement data.

The logic itself isn't what's wrong. The names are. Every line asks the reader to keep a private lookup table in their head, and the comments already spell out what the values mean: the "do-not-load list", the "main ship", the "player file". So the field names should carry that meaning too. I'll rename to playerHandler, doNotLoadIds, doNotLoadList, mainPlayerId, ceresBoolData, achievementsData, playerIndex, players, playerCount, sceneToLoad, lastLevel and owner.

One option is to collapse the loop variables into locals, or turn the enumerator into a normal iterator method. I'm not doing that. These values are fields because they have to survive across yields: playerHandler is set before the two-second wait and used in state 3, and sceneToLoad and lastLevel come from the constructor. Restructuring the state machine would change control flow that other states depend on, which is a bigger change than a rename. So every field keeps its type and its place, and only the identifier changes. For the manager reference I'm using owner rather than something like self, because self_ is already the constructor parameter and owner reads clearly at call sites like owner.LoadAllShips(). The constructor parameters SceneToLoad and LastLevel differ from the new fields only by case, which is fine in C#.

The rename has to be complete and consistent. That covers every read and write in the constructor and in the default, 2 and 3 states: the filename rewrites, the Solar System comparison against lastLevel, the MainPlayerID match against mainPlayerId, the calls to RemoveFromDoNotLoadList and SetPlayerShip, the camera lookat through playerHandler.PlayerShip, and the final CheckPlayer = true. The fields are internal, so I should check whether anything else in the assembly touches them by their old names. My guess is that nothing outside the enumerator does, but a full build will confirm it. The string literals, including the "playerHandler" argument to LoadScript and the ES2 tags, must stay byte-for-byte identical, because they are keys into save data and not identifiers.

Existing behaviour carries through untouched, odd parts included. The loop doesn't stop at the first matching ship. Achievements are only read when the Ceres tag exists. Scenesave is overwritten with the stored name before the DoNotLoadList tag is built. None of that moves.

For verification, a test should load a saved non-Solar-System scene and confirm four things: the do-not-load list length logged matches the save, the main ship is assigned to the player handler, camera input comes back on, and CheckPlayer ends up true. A second case should come from the Solar System as the last level, to confirm that player ships, modules and fleet are still skipped. A compile plus these runs should be enough for a pure rename.